In the exported history spreadsheet, the "Serial number" row shows the tool's firmware version, and the "Version" row shows its serial number. The two values need to sit under their proper labels in every language. Otherwise anyone reading or archiving the report records the wrong identity for the tool.

The export writes a header block into the worksheet. Row 4 carries a serial-number label in each language, with the Spanish "Número de serie: " and the English "Serial number: " visible in the code, and row 5 carries "Version: ". The value cell next to the row-4 label takes history.toolVersion, and the one next to row 5 takes history.toolID, so the two are crossed. The labels are right for every language branch. Only the assignments into column 1 are wrong, so I swap them: row 4 gets toolID and row 5 gets toolVersion. Moving the labels instead would touch every language branch and still leave the row order odd.

Nothing else in this block reads those cells, as far as I can see. Other exporters or views that show toolID and toolVersion still need a look for the same mix-up. A test should export a history whose toolID and toolVersion are distinct, then check that cell (4,1) holds the ID and cell (5,1) holds the version.